When the Monthly category is selected, the month pickers get wrong dates or the screen fails outright on machines whose regional date format is not day-first, such as en-US. The preset dates should be the same on every machine, whatever its regional settings.

In the Monthly branch, the code builds strings like "01-03-" plus AppSettings.periodCode and "31-03-" plus periodCode, then passes them to Convert.ToDateTime. That call uses the current culture. Under a month-first culture, "01-03-yyyy" reads as January 3, so dtpToMonYr ends up on January 2 instead of the last day of February. "31-03-yyyy" cannot be read at all, because there is no month 31, so it throws. I will parse both strings with DateTime.ParseExact, using the format "dd-MM-yyyy" and CultureInfo.InvariantCulture. The strings are built here in a fixed day-month order, so an exact, culture-free parse states that intent. Rebuilding the strings differently would not help, since any culture-dependent parse stays fragile.

There is one edge case. ParseExact with yyyy needs a four-digit periodCode, and it throws for anything else. I still need to check what values periodCode can hold. A test should run this branch under both en-US and a day-first culture. It should assert the last day of February, including February 29 in a leap year, and March 31.